The security designer detaches itself from the portal manager's account and role events in two places, on close and on dispose, and each place keeps its own copy of the four unsubscriptions. If a handler is added or renamed later, one copy can easily drift and leave a stale subscription behind. I want a single definition of this cleanup that both paths share, with no change in what closing or disposing does.

Right now the close method raises OnClose and then removes four handlers from oXPortalManager.Manager: Manager_AccountDeleted, Manager_AccountAdded, Manager_RoleAdded and Manager_RoleDeleted. After that it returns true. Dispose(bool) repeats the same four removals inside its disposing branch, before it disposes components. The two blocks match today. The risk is that the next person who adds a subscription updates only one of them. Leaving a handler attached to a long-lived manager probably keeps the designer alive and lets it react to events after it is gone. I will move the four removals into one private helper and call it from both places. I am not trying to make the subscription logic data-driven or wrap it in a tracking object, because a plain helper keeps the change small.

Order and behaviour stay as they are. Close still fires OnClose first, then unsubscribes, then returns true. Dispose unsubscribes only when disposing is true, and still before components.Dispose(). If close is followed by dispose, the handlers are removed twice, exactly as they are now. Removing a delegate that is not attached is harmless. A test should raise each of the four manager events after close, and again after dispose, and check that the designer's handlers do not run.